The line-event script runner stalls for good once a tutorial wait or a data-download wait starts. Nothing ever clears those waits, so scripts that wait for a tutorial step or for a download never continue. Each wait should end on its own when its condition is done.

Right now the per-frame line-event update returns early whenever eve_tuto_cmd_wait, eve_data_cmd_wait or line_eve_pause is set. For the first two, this function never checks whether the wait is over. Unless something elsewhere clears the flag, the script is stuck. The pause flag is probably a manual hold that other code releases, so it should keep its plain early return. I will split the two waits out and poll their conditions. For the tutorial wait, I return while event_tutorial_act_chk() still reports activity, then clear the flag. For the data wait, I return while data_download_chk() returns 1, then clear the flag. I still need to check whether other return values from data_download_chk, such as errors, should be handled rather than treated as finished. I put both checks before line_eve_pause so the order of gating stays the same.

In the execution loop I also reset eve_img_cmd_break to false before each line. That way a break set by one line cannot leak into the next. Tests should cover three things: a script holds while the tutorial or download is active and resumes the frame after it ends, pause still blocks progress, and image-command breaks only affect the line that raised them.